In the plot16 scene, the looping DOTween sequences (faucet water, the two sister speech bubbles, and the sleep bubble) never stop on their own. They are set to loop forever. When the scene's object is destroyed, they keep running. Their callbacks then touch images and objects that no longer exist, which can throw errors and leak tweens into later scenes. These looping animations should end cleanly when the owning object goes away.

In Start, plot16 builds four sequences: waterSequence, bubble1Sequence, bubbleR1Sequence and sleepSequence. Each one chains tweens whose OnComplete callbacks swap sprites, toggle snFaucetWater, or reset sleepBubble's scale, and each ends with SetLoops(-1). An infinite loop never completes, and nothing ties these tweens to the MonoBehaviour's lifetime. Once the scene object is destroyed, DOTween keeps ticking them. The callbacks then dereference destroyed Transforms and Images, and the tweens pile up across plot transitions.

I could kill each sequence by hand in OnDestroy, but that means tracking every field and remembering to update the list whenever a sequence is added. Chaining SetLink(gameObject) onto the SetLoops call hands the cleanup to DOTween, so the tween is killed when the GameObject is destroyed. It is a one-line change per sequence. I'm applying the same fix to the sibling plot scripts (plot4–8, 14, 17, 19) so the pattern is consistent. One edge case needs care: some of these sequences are paused by setting timeScale to 0. Linking doesn't interfere with that, and the default link behaviour only kills on destroy, so deactivating the object doesn't change the current pausing. A test should load the scene, destroy its root, and check that no active tweens remain and no missing-reference errors are logged on the next frames.